The call sites that copy one documentation model into another go through a method with an unreadable name, Jf1g. It is not clear what they do. I want the copy to have a clear name so this code, and the new Documenter view model work that builds on DocModel, is readable and easy to maintain.

Three places in this file copy a DocModel's state into another instance. CloneModel does it to make a fresh copy. The refresh loop copies an entry's model over a root model and keeps that model's Included flag. The rebuild path copies a freshly built model over the existing one and puts the Owner property back afterwards. All three call the method Jf1g. From the call sites it reads as "copy this into that target". The name says nothing, so the intent is unclear at the point of use. I'll give it a name that states the direction: CopyTo, with the source as receiver and the target as argument.

This is a pure rename, and behaviour must not change. The Included and Owner save-and-restore steps around the refresh and rebuild calls stay as they are. The method's definition on DocModel has to be renamed too. Every other caller in the project still needs a search so nothing is left calling the old name. A test should check that CopyTo still leaves the target carrying the source's properties. It should also check that the callers' Included and Owner restoration still holds.